On the person detail form, the Notes and Goals tabs load only once for the life of the form. After the form switches to another person, those tabs keep showing the first person's notes and goals. They should load for whichever person is currently displayed.

Right now RefreshNotes loads a lister only when its Tag is null or false. After the first load the Tag probably gets set to true, so later tab switches skip the reload. The comment in RefreshNotes says openly that this holds "even after the person changes". refreshData sets CanEditNotes on both listers but never touches their Tag. Once a person's notes have loaded, a new person shown in the same form never gets them.

I'd rather not drop the Tag guard, because that would reload on every tab switch. Instead, refreshData should reset both Tags to false. If Notes or Goals is the selected tab, I reload it at once, since no tab-change event will fire to do it. The other tab stays lazy and loads when the user selects it. I use a null-conditional on SelectedTab because a tab may not be selected. The RefreshNotes comment has to be updated to say one load per person. A test should switch persons while the Notes tab is on screen and check that the new person's notes appear. It should also check that Goals loads fresh when selected afterwards.